When the talud (slope hatching) job inserts its block into model space, the test only checks the layers of the entities inside the block definition: five short strokes on N-BH-GW-TALUDARCERING_KORT-G and five long ones on N-BH-GW-TALUDARCERING_LANG-G. The layer of the block reference itself is never checked. The reference should sit on N-BH-GW-TALUDARCERING-G, and a test should fail if it lands on whatever layer happens to be current.

Right now the Blocks helper opens model space read-only and collects each BlockReference. For each one it keeps only the list of layers of the entities in that reference's BlockTableRecord. So the insert test can confirm that there is a single block with 10 entities, split 5 and 5 across the KORT and LANG layers. It never sees which layer the reference was placed on. A reference left on the current layer, or on layer 0, would still pass, even though the hatching should belong to N-BH-GW-TALUDARCERING-G.

I will have Blocks return a tuple for each reference: the reference's own Layer, taken from r.Layer, and the list of entity layers as before. This is better than adding a second helper, which would walk model space again. The insert test then deconstructs the single result into layer and block and asserts that layer equals N-BH-GW-TALUDARCERING-G. The existing count assertions stay exactly as they are.

Any other test in this class that calls Blocks probably needs to deconstruct or ignore the new tuple member. I still need to look for those callers. If the job itself does not yet put the reference on that layer, the production insert code has to set it explicitly, not inherit the current layer. The test pins down one reference, on the parent layer, holding ten entities split evenly between the short and long layers.